The shop tests repeat the same setup in two places. Both tests for continuing a run copy out the same steps: play w1_l04, touch the checkpoint, die on a spike, then wait for the Results Panel to open. The online-reward crate test also types out the same long sum of coins and liquids twice. This duplication makes the tests harder to read. It also means a change to the death scenario or the results wait has to be made twice. The tests should keep the same behaviour and assertions, with the shared scenario written once.

Two tests in ShopTests each build the same death scenario step by step. They start w1_l04 with PlayTests.Play, touch the CheckPoint found via Object.FindObjectOfType, and touch the spike with the second argument true. Then they assert that Host.RunUntil sees "Results Panel" within 5 seconds and fetch the ResultsPanelController. The video-continue test keeps the checkpoint so it can later check the respawn position. The no-ad test ignores the checkpoint. PlayTests already has an AwaitResults helper that does this exact wait-and-fetch, with a "no results" message, but it is private.

My plan is to make PlayTests.AwaitResults internal and add one private static helper in ShopTests that runs the whole scenario and returns the results controller. The helper passes the checkpoint back through an out parameter. The out parameter suits the two callers: one uses the checkpoint and the other discards it with `out _`. The alternative would be to return a tuple or fetch the checkpoint again in the caller, and both read worse. I will also get the checkpoint with PlayTests.Item(ItemType.Checkpoint) cast to CheckPoint, the same way the spike is found, rather than Object.FindObjectOfType. That keeps the scenario consistent with the PlayTests item lookup. It probably finds the same object, but I should confirm that w1_l04 has exactly one checkpoint so the lookup matches.

In the crate test, the sum of coin, greenLiquid, blueLiquid, blackLiquid, redLiquid and whiteLiquid appears twice. I'll put it in a local Func<float> named stock. One point to check is that Assert.Equal now compares the int amount (or 2 * amount) against a float. The overload should still resolve, and the values are whole numbers, so the comparison holds. I need to confirm this compiles without ambiguity.

No behaviour should change. The video-continue test still presses "ContinueVideo", runs 1.2 seconds, and expects "Ingame Panel" and four revive tokens. The no-ad test still gets a results panel to log against. The only change in failure output is the wait message, which now says "no results" because it comes from AwaitResults. Running both continue tests and the crate test unchanged is enough to check the refactor.